When a single record has more than one time interval in the same band (early, middle, late, or the plain band), the "extra" minute totals come out wrong. The regular work and overtime minutes add up across intervals, but the extra work and extra overtime minutes keep only the value from the last interval processed. Earlier excess is silently lost. This makes reported excess time too low whenever hours are split into several pieces. The extra totals should add up across intervals in the same way the regular totals already do, so the reported excess matches the time actually worked beyond the allowance.

The method handles one interval at a time against an item. For each band (early, middle, late, and the unprefixed one) and for each kind (work versus overtime), it takes the interval length in minutes, hoursInMinutes, and compares it with the remaining allowance, remainMinutes. The in-allowance part, Math.Min(remainMinutes.Value, hoursInMinutes), is added to the existing field, for example item.MiddleWorkMinute = item.MiddleWorkMinute + Math.Min(...). The excess is handled differently. When hoursInMinutes >= remainMinutes.Value, the matching extra field is set to hoursInMinutes - remainMinutes.Value and remain becomes 0. When the allowance is already used up, the extra field is set to hoursInMinutes.

That difference causes the problem. The regular fields are running totals, but every Extra field (EarlyExtraWorkMinute, EarlyExtraOverTimeMinute, MiddleExtraWorkMinute, MiddleExtraOverTimeMinute, LateExtraWorkMinute, LateExtraOverTimeMinute, ExtraWorkMinute, ExtraOverTimeMinute) is overwritten. Consider a record with two intervals in the same band. If both exceed or fall outside the allowance, only the second interval's excess survives. The in-allowance portion is accumulated correctly, so the item ends up internally inconsistent. The regular minutes plus the extra minutes no longer equal the time actually spent in that band.

The fix is to make each extra assignment add to the current field value, matching how the regular fields already behave. I prefer this to the alternative the structure hints at, which is computing the extra at the end as total time minus the capped portion. That would mean tracking a separate per-band total, and it would change the flow of the remain and return logic that the comments describe carefully. Accumulating in place is a small change, it is symmetric across all eight fields, and it leaves the remain handling exactly as it is. That handling includes the note that a negative remain is returned unchanged when the allowance is already exhausted, and the note that the first branch must not fall through to the else and report a leftover of 0.

I need to change all eight extra fields in both of their branches: the branch where the allowance is crossed within this interval, and the branch where the allowance was already spent. If I miss one, one band behaves differently from the rest, so I will go through them band by band. The accumulation also relies on the fields starting at zero for each item. The regular fields already rely on the same thing, so it is probably true, but I should check where items are created or reset. This is especially important if an item object is reused across calculation runs, because a stale value would now carry forward instead of being overwritten.

For edge cases, an interval that exactly equals the remaining allowance takes the >= branch. That branch adds zero extra and sets remain to 0, which is still correct. An interval that fits entirely within the allowance does not touch the extra field. Once remain is 0 or negative, later intervals add their full length to extra. I also need to confirm that the callers do not already sum extras outside this method by assigning the field once per interval. If they did, the new accumulation would double-count.

Tests should cover a band with two intervals where the first stays under the allowance and the second crosses it. They should also cover a case where both intervals come after the allowance is used up, and check that the extra field equals the sum. Each test should assert that regular plus extra equals the total interval minutes, repeated for every band and for both work and overtime. Finally, a single-interval case should show results unchanged from today.